Playback controllers have no shared way to be created with their chunk manager, device, media item and initial playback state, so the base class's fields are not reliably set up. Also, the playback-finished notification can fire more than once for one playback. Both need fixing so subclasses start consistent and listeners see one end-of-media event.

PlaybackControllerBase holds _chunkManager, _playbackDevice, _mediaItem, _playbackState and _streamingProblems, but nothing in the base guarantees they are initialised. I want a single protected constructor that takes the four dependencies and creates the HashSet of VideoStreamingProblem, so each subclass just chains to it. The HLS base, the on-screen, mock and Apple TV controllers then pass their arguments through and keep only their own setup, such as timers, session GUIDs or the device type. I use a constructor instead of an init method because a constructor cannot be forgotten, and the abstract base can't be built directly.

firePlaybackFinished sets _isMediaAtEnd and raises OnPlaybackFinished. It can probably be reached from more than one path, for example polling and watchdogs, so listeners may get duplicate events. I'll return early when _isMediaAtEnd is already true. A test should check that two calls raise the event only once, and that a new controller starts with an empty problem set.